Many C# files across the UI projects carry using directives they no longer need. In the BACnet gateway Publish flyout file, these include the DevExpress POCO namespace and several FENTATIA Remote and UI namespaces. The clutter creates compiler/IDE noise and misleading dependencies. They should be cleaned up with no change in behaviour.

This file in FENTATIA.UI.GatewayBacnet.Flayout.Publish imports DevExpress.Mvvm.POCO, FENTATIA.Remote.IP, FENTATIA.Remote.Serial.v2021, and the UI Dialog, LogEvents, LogAnalogValuesEvents, UIAction and Utilities namespaces. The body probably uses none of them and only relies on DevExpress.Mvvm, the System WPF namespaces, Localization, ObjectModel and the FlyOutBase components. The imports look like they were copied from a template, and the sibling Priority flyout has the identical set. So I clean both files the same way and leave the directives that are really used.

I'm not removing things blindly. I still need to check that no extension method or attribute in the class resolves through one of these namespaces, because that is where an unused-looking using actually matters. Once I have confirmed that, I drop the unused directives, keep the rest in their current order, and change nothing else. The build succeeding with no new errors is the check. No behavioural test is needed.